The in-game log viewer is unreliable when messages are logged from threads other than the main one. Its per-frame update reads the stored messages, their types and their stack traces while another thread may still be appending to them. This can throw, or pair a message with the wrong icon or stack trace. Errors raised from background work are exactly what the viewer is meant to show. Every entry should appear once, with its own type and trace, and the viewer should not fail however logging is timed.

Right now `Update` walks from `entries` up to `logList.Count`. For each index it reads `typeList[entries]` and `stackList[entries]`, instantiates a `LogEntryPrefab`, and calls `Setup`. When it reaches the last entry, it refreshes the layout, scrolls `Content`, and opens the panel if any error came in. Those are three parallel lists with no synchronization. If a log callback on another thread appends to `logList` before `typeList` or `stackList`, the indexer can go out of range or read a mismatched element. `List<T>` also is not safe for concurrent read and append. The `entries == logList.Count` check can even flip mid-iteration, so the final layout and scroll step could be skipped or happen early.

I'll wrap the whole drain loop in `lock (_lockObject)`. The code that appends to the three lists has to take the same lock for all three appends together, so I still need to check that side. Otherwise the lock here does nothing.

I considered copying a snapshot of new items under the lock and instantiating outside it. That would keep logging threads from waiting on prefab instantiation. Holding the lock across the loop is simpler and keeps the end-of-batch check consistent, and new entries usually arrive in small numbers per frame. Reentrancy is fine: if something inside `Setup` or instantiation logs on the main thread, the callback re-acquires the monitor on the same thread.

A test should log many messages from worker threads, mixing warnings and errors, while frames run. It should then confirm the viewer has one child per message, each with the matching sprite and stack trace, and that no exception is raised.